Layer numbers are hard-coded across the project. Here the ceiling mesh uses layer 14 and the floor uses layer 10, and other code paints and raycasts against those same numbers. Changing the layer layout means hunting down magic numbers in many files. We want every layer assignment and check to refer to one shared, named definition, so the layer setup can change in one place without breaking the picking and texturing.

In this file, `Ceiling` puts its `mceiling` object on layer 14, and `Floor` puts each `mfloor` on layer 10. The floor is hidden and serves only as a raycast target for that layer. Elsewhere, `FrameItem` decides between floor and ceiling retiling by comparing against 10 and 14. The wall code probes `1 << 10` to find this room's floor. Other files repeat 8, 9 and 12 the same way. If one site drifts from the others, floor picking or texture retiling breaks without any error.

I'm switching these two assignments to `GlobalValue.layerToDD` for the ceiling and `GlobalValue.layerToDM` for the floor. The fields on `GlobalValue` need to be checked against today's numbers, because nothing else in the layer layout should change. Every other reader of 10 and 14 has to move together with this file. That includes the `FrameItem` checks, the floor raycasts in the wall code, and `CeildecorItem`. A test should confirm that a built floor still lands on the DM layer and is found by the downward ray, and that the ceiling's `SetFloorTexture` still fires.